The manager that builds a node's mediation configuration no longer compiles against the current shared code. The mediation action type enum now uses new member names, and the Asterisk AMI source settings type it needs is no longer reached through the old data-source namespace. I want this manager to build again. Each stored action, whether connect or disconnect of a data source, subscriber or department class-of-service change, periodic action, new call or database unavailable, must still go to the same configuration list as before. Otherwise saved mediation settings would stop loading into the right slots.

Right now the switch over each stored action's integer key casts `MediationActionType` members named `Open_port`, `Close_port`, `Set_subscriber_cos`, `Department_restriction_changed`, `Periodic_action`, `New_call` and `Database_unavailable`. Those names are gone from the enum. They are now `ConnectDataSource`, `DisconnectDataSource`, `SubscriberCosChanged`, `DepartmentCosChanged`, `PeriodicAction`, `NewCall` and `DatabaseUnavailable`, so every case label fails to compile. The file also imports `QuataRo.Tariscope.DataSources.Asterisk` for `AsteriskAmiSourceSettings`, and that type now lives under the web administration's `Models.CallExport` namespace.

The fix is a rename at each case. Each case keeps its body, so `ConnectDataSource` still fills `config.OpenPortAction`, `DisconnectDataSource` fills `ClosePortAction`, and so on down to `DatabaseUnavailableAction`. I leave the old `#region` labels and the config property names alone. Renaming those would spread into the config model and its serialized form, which this task doesn't call for.

For the Asterisk type I use a single-type alias rather than importing all of `Models.CallExport`. That pulls in only the one name this file needs. It probably avoids clashes with other types in that namespace that share names with types already imported here, such as the Radius or OXO data-source namespaces. I'll still check that nothing else in the file used other members of the old Asterisk namespace.

The keys arrive as plain ints, probably from stored settings, so the numeric values matter more than the names. I need to confirm the renamed members kept their old integer values. If any value moved, existing saved actions would silently land in the wrong list or in none. Any other code that still uses the old member names also has to be found and updated, and there are probably other managers or views that switch on this enum.

A test should give one key per action type, using the integer values old configurations carry, and check that each lands in exactly the expected config property. It should also check that a key with no matching case leaves every list unset.